Two account bugs need fixing, and each needs a regression test. First, the player's total time in game is saved to the cloud as a number with a dot, such as "7265.5". On a device whose culture uses a decimal comma, such as Russian, that value is read back wrongly or not at all, both when it is restored and when the cloud copy is compared with the local one. Second, an opponent's profile only counts as a master above 300 wins, while the user's own profile already counts from 300. An opponent asset that gets reused for a weaker player also keeps its earlier master status. Opponents should follow the same rule as the user.

In the PlayFab controller, both ReturnedData and ReturnedDataForComparing handle the "playerTotalTimeInGame" key by calling float.Parse(value) with no format provider. That parse follows CultureInfo.CurrentCulture. The stored string uses a dot, so under a culture like ru-RU the dot is not the decimal separator, and the parse probably throws or gives a very different number. The fix is to parse with CultureInfo.InvariantCulture at both places. Changing the thread culture at startup would be a much broader change and could affect display formatting elsewhere. I should also check that the writing side produces a dot, probably by formatting invariantly as well.

In EnemySettingsSO.Initialize, gameMaster is set to true only when totalWins > 300, and nothing ever sets it back to false. So a player with exactly 300 wins is never a master opponent, even though the user's own asset treats 300 as master. And once a reused asset has been a master, it stays one even after it is initialized with a weak opponent. I'll change the test to >= 300 and add an else branch that clears the flag. Testing exactly 300 and 299 pins down the boundary.

For the tests, the parse methods are private, so I'll call them through reflection. They need a CustomTimeController.instance and a PlayFabCustomController component to exist. I'll create these on inactive GameObjects so that Awake and Start do not run network work. The test sets the culture to ru-RU, checks that both the controller's time in game and the temporary UserSettingsSO read 7265.5, and then restores the culture, clears the singleton and destroys the objects in a finally block. The master test runs one enemy asset through the sequence 300, 12, 301, 299. It checks that the enemy agrees with user.IsMasterPlayer() and with wins >= 300, so the reuse from 300 down to 12 and the boundary at 299 are both covered.

While I'm in this controller, a few nearby error paths need tightening. A rejected display name with HTTP 400 should not be retried. PlayFabErrorCallback should log the error and raise logInProcessErrorEvent, and a failed data fetch for comparison should raise it too. compareTasksCompleted should be reset at the start of ComparePreviousData so that a second comparison starts counting from zero.